Test runs against the shared KioskoSuperNOMINA database sometimes pick employee numbers that already exist there, left over from earlier runs or created by other developers working on the same database. Each test needs an employee number that is truly unused, so that tests do not collide and fail at random.

Right now `_clave` starts at 100000 plus the current time in seconds modulo 800000, and `NuevaClave` just increments it with `Interlocked.Increment`. Two developers who start runs around the same time get nearly the same starting point. Runs that start far enough apart can still wrap onto numbers an earlier run left in the database. Nothing checks the database, so a number already in `[Catalogo Empleados]` (NTRAB) or `tblUsuario` (clave) gets handed out anyway.

I plan to randomize the start with `new Random().Next(800000)`, so concurrent runs spread across the range instead of bunching together. On top of that, `NuevaClave` loops: it increments, asks through `Escalar` for the combined count of rows holding that number in both tables, and skips any number that is taken. Seeding alone still leaves collisions possible, so the lookup is what actually guarantees the number is free. The query takes `clave` as @p0, which I assume `Escalar` binds; that needs a look. Two processes can still claim the same free number between the check and the insert, but the random start makes that unlikely. A test should insert a row at the next candidate number and confirm that `NuevaClave` skips it.